Several test classes need to buy fish from the shop, and each does it differently. CompresTest has a private helper that opens the shop, picks the fish tab, steps to the wanted fish and buys it, while CuraTest, TancTest and MoureCoralTest spell out their own button sequences inline. Some of those skip the fish-tab button or rely on the shop's starting index. Any test should be able to buy "the fish at position N" in one reliable, uniformly written step, so purchases behave the same everywhere and a change to the shop flow only needs fixing once.

Right now CompresTest has a static helper, ComprarPeix(Partida, int), that runs "mostrarObjecte" and "botoPeixos", presses "sumarIndex" index times, then "goComprarPeix" followed by "wait 1". Nothing outside that class can use it. CuraTest and TancTest's AmbDosPeixos buy two fish with one long Fer call: "mostrarObjecte", "goComprarPeix", "wait 1", then "mostrarObjecte", "sumarIndex", "goComprarPeix", "wait 1". A later TancTest case buys a single fish with a shorter sequence. MoureCoralTest in this file does the same inline and then re-opens the shop on "botoPeixos" for its second fish.

Most of the inline sequences never press "botoPeixos". They work only if the shop opens on the fish tab and at the first fish. MoureCoralTest is the clearest risk. It visits the coral tab between fish purchases, so whichever tab the shop remembers decides what "goComprarPeix" buys. Its second purchase presses "botoPeixos" explicitly, but its first one does not. The helper already avoids this by always choosing the tab. The real problem is that the helper is private to one class.

I'm making ComprarPeix(int index) a public method on Partida with the same body, calling its own Fer. The other option the code points to is copying the static helper into each test class, or putting it in a shared static test utility. Partida is already the object every test holds and drives, and it already has Esperar, Text, Veu and Tanc. So partida.ComprarPeix(0) fits with the rest of that API, and there is one copy to maintain. I'm keeping the doc comment as it is.

Call sites then change to match. In CompresTest every ComprarPeix(partida, n) becomes partida.ComprarPeix(n), and the private static goes away. The Color helper stays. In MoureCoralTest I split the first long Fer call: the fish purchase becomes ComprarPeix(0), and the coral part keeps its own Fer starting at "mostrarObjecte", "botoCorals". The later fish purchase also becomes ComprarPeix(0). CuraTest and AmbDosPeixos become ComprarPeix(0) then ComprarPeix(1), and the single-fish purchase in TancTest becomes ComprarPeix(0).

The behaviour is not exactly identical. Every migrated purchase now also presses "botoPeixos", which most of the old inline versions skipped. If the shop already opens on fish, that is a no-op. I should still check that pressing it does not reset or shift anything the tests depend on, such as the index or canvas visibility. Each purchase also keeps its own "wait 1", which the inline forms already had. For index 0 the loop runs zero times, so nothing is stepped. LaCompraDemanaDinersILloc uses index 23 to hit the money alert. That relies on "sumarIndex" reaching an unaffordable fish, which is unchanged. The second fish is now reached from a freshly chosen fish tab rather than a reopened shop. That should be equivalent, but it is worth confirming that the index starts at 0 each time the shop opens.

No new test is needed. The existing suite covers this if it passes unchanged. The assertions that matter most: DosPeixosCompratsNedenAlTanc still sees "2/10" and a single "peix2(" object. The capacity test reaches "10/10" and then gets the full-capacity alert. MoureCoralTest still finds its coral at (-5, -2, -5) after the extra fish purchase. CuraTest still starts from "caraTrista" with two fish bought.